The DD API wrappers that pass a GalmeRexObjectProcessedInfo result to dsdddmapiWrapper.dll (create/synchronize modules for adaptive AUTOSAR interface types, SyncType, conformance checks) declare it as a by-value struct marked [In, Out]. The native exports take the result through a pointer, so native code does not get the address of the managed result as it expects. The comments also claim the caller sees what native code writes, which is not true for a value type. The native side should get a valid address for the result, and the documentation should say accurately what happens to those writes.

The task calls GalmeRexObjectProcessedInfo a struct. In DiagnosticDataIdentifierInterface the two private externs for the create and synchronize module wrappers take it as a by-value parameter marked [In, Out]. The public CreateModulesForAdaptiveAutosarInterfaceTypes and SynchronizeModulesForAdaptiveAutosarInterfaceTypes methods pass their own pResult straight through. For a value type, [In, Out] does not change how the argument is passed: the struct is still copied as a value. A native function that reads its second argument as a pointer therefore gets struct bytes where it expects an address. The existing comments say native writes reach the caller's argument, but with a value type that cannot happen.

The smallest correct change is to declare the parameter as ref GalmeRexObjectProcessedInfo and call it with ref pResult. The marshaler then passes an address, which matches what the native export most likely expects. I considered two other routes: turning the type into a class with sequential layout, or allocating unmanaged memory and passing an IntPtr. Both reach well beyond these wrappers. The ref route keeps the type's value semantics and the shape of every public method.

The public methods still take pResult by value. Native writes therefore land in the method's local copy and never reach the caller. The comments must say that plainly and stop promising otherwise. Whether the public signatures should change is a separate API question, and I still need to look at it. bForceOverwrite stays a default-marshaled bool. Its 4-byte convention, which the SoftwareComponent comment mentions, is unchanged. The same problem exists wherever this result type is passed [In, Out]. That covers the Autosar create/synchronize wrappers, SoftwareComponent including SoftwareComponentCheckConformanceForCodeGenerationWrapper, ArFieldSyncTypeWrapper behind the new-hiding SyncType, and NvDataElementSyncTypeWrapper. All of these need the same ref declaration, the ref call site, and a corrected comment. There are probably more in the other generated wrapper classes, and I will search for the pattern across the project.

A test should call each changed wrapper against the native library and check that it returns an ordinary error code and does not fault because of a bad address. Where possible, it should check that the native side reads the struct it was given, for example that the fields set before the call are visible to native code. A second check should record how the public methods behave now: after the call, the caller's GalmeRexObjectProcessedInfo is unchanged. Recording that makes any later decision about exposing the result by ref a deliberate one.